The shadow-sizing code in ModelControl uses cryptic local names (xx, zz, ss) that hide what is being computed. It should read clearly as the model's X and Z extents and their average, so future edits to shadow scaling are easier. Behaviour must not change.

In the setup that creates the shadow object, the code takes the model's bounds from getModelBoundsMax and getModelBoundsMin. It subtracts them on the x and z axes and averages the two results. It then sets s_scale1 to that average times 0.1 times s_scale. The arithmetic is fine, but the locals are named xx, zz and ss. A reader has to work out that these are the footprint width, the footprint depth and their mean. That slows down anyone tuning how big the shadow is.

I'm only renaming them, to sizeX, sizeZ and meanSize. The expressions, the 0.1f factor and the order of operations stay exactly as they are. I could also cache the bounds calls in locals or pull out a helper. That would be a separate change, and I'd need to check whether those getters are cheap or have side effects, so I'm leaving it. These are method-local variables, so nothing else has to change. A test can simply confirm that s_scale1 comes out identical for a known model.